With MULTIDL=TRUE in the settings, several packages can be downloaded at the same time, but the current test only ever downloads one package, so concurrency is never actually exercised. When two packages run together they interfere with each other instead of both arriving complete. Each package selected for a simultaneous download should start, finish and land on disk byte-for-byte identical to the copy on the server.

In the download worker's DoWork handler, every worker opens its stream with client.OpenRead(filepath) and then reads the final reply with client.GetReply().Code, always on the shared client. With MULTIDL, several BackgroundWorkers run at once on that single FTP connection. One control channel cannot carry two transfers and two reply sequences at the same time, so the streams and reply codes can get mixed up between packages. The existing test, MULTIDL_zaehlt_einen_Schritt_je_Paket, ticks only Notepad_02.zip, so it never catches this. A lock around client would fix the collision but would serialize the downloads and defeat the point of MULTIDL. Instead, I keep the single-download branch on client and give each concurrent worker its own connection from new Code_FTP2().client. I copy Credentials, Host, Port and DataConnectionType over so it reaches the same server in the same way as the login connection, and I disconnect it in a finally block unless it is the shared client. Port and data connection type matter here because login is also being changed to take FTP_Port and FTP_CON_TYP from the settings instead of a fixed 21.

I am renaming the test and having it tick two packages, Signaturen_01.zip and WinUpdate_Konfig_02.zip. It should expect the events 2, 2, 0, 0, 404 and a progress bar with Maximum and Value both at 2. It compares both local zips with the server files under QUATEREX_FTP_ROOT, or /tmp/quaterex-ftp if that is unset. It also checks that QX-0004 and QX-0010 together appear twice in the console.